In rail mode, shots from the rail rifle often fail to register on animals, and XP progress after loading can be wrong. The saved bar percent is shown, but the next award does not continue from it. Hits should count, and XP should resume from the saved value.

When the rail loop loads, it reads XPBarNo from PlayerPrefs and sets the label and the bar scale from it. It leaves XPBarFloatNo alone, though. Any later award that adds to the float probably starts from a stale value and then overwrites the loaded percent. I set the float from XPBarNo right after loading, so both agree.

HitSomething broadcasts OnFire to the animals with RayHitSomething.point. The comment I am adding explains the problem: the animals compare that hit against the one held by the player's aimer. The rail loop never updates that aimer, so the comparison probably uses an old hit and fails. I considered making the animal scripts read the rail loop instead. I rejected it because the same animals also serve the ordinary main loop. Instead, I copy our RayHitSomething into OurAIHumanCharController.OurGunAimer before the broadcast. The copy must come first, or the animals compare against the old hit. I still need to check that the controller and aimer are always assigned in rail scenes.

A test should load XPBarNoAmount, award XP, and check that the bar continues from the loaded value. It should also check that an animal hit by the rail rifle reacts.